Entities with no damage sounds assigned throw when they take damage, because the engine serializes the clip list as empty rather than null. Also, stopping the blink effect can leave the entity showing the blink look. Damage should play nothing, and stopping should restore its normal appearance.

In the damage path I only guard `m_damageAudioClip` against null. The comment there already admits the flaw: an empty array makes `Random.Range(0, 0)` return 0, and indexing element 0 of an empty array throws. Since the engine hands us an empty array whenever no clips are set, the null check alone almost never helps. I'll require a non-zero `Length` as well, so a missing or empty list silently skips `AudioManager.Instance.Play`. I'll also reword the comment to state that an empty array plays nothing. A test should cover null, empty and one-clip arrays.

`StopBlinking` currently just clears `m_isBlinking`. If blinking stops while the blink material is applied, the entity probably keeps that look. I'll call `ResetMaterials()` inside the same guard. I still need to check that it restores the original materials and is harmless when nothing was swapped. A test should stop blinking mid-blink and assert the original materials are back.